In CalculateMemberScore, the check that a member card exists and allows points is written twice: once inside the config-flag branch that routes to the V2 calculation, and again just after it. This makes the method harder to read and easy to break. I want one eligibility guard that clearly covers both calculation paths, with results unchanged.

Right now the method starts by testing ConfigUtil.IsCalcScoreCeiling together with card != null and card.AllowScore, and only then routes to CalculateMemberScoreV2. Immediately after that comes a separate guard that returns 0.00m when the card is null or does not allow points. Both conditions encode the same rule. Anyone who later edits one copy and forgets the other could make the V2 path score a card that the legacy path rejects, or the reverse.

I'll move the null/AllowScore guard to the very top and reduce the V2 dispatch to the flag check alone. Working through every combination: with no eligible card, both versions return 0.00m whatever the flag says. With an eligible card and the flag on, both go to V2. With the flag off, both fall through to the legacy logic. So nothing observable changes, and the comment on the dispatch gets shortened to match. A test should pin those combinations: null card, a card with AllowScore false, and an eligible card, each with the flag on and off.